When a resource is pasted or created with an empty or whitespace-only currency code, it is first created with the project base currency. A later step then overwrites that currency with the raw blank code, so the resource ends up with no usable currency. Blank currency codes should leave the resource on the project base currency, as the creation step already intends.

In the creation path, when a new base resource is needed, the code fetches the project's base currency from `_projectPropertiesDomainService`. It uses that currency for `AddBaseResource` whenever `request.Resource.CurrencyCode` is null or whitespace. Further down, after setting sell rate, rate adjustment and units per day, it calls `baseResource.SetCurrencyCode(projectId, request.Resource.CurrencyCode)` unconditionally. That call replaces the fallback with the blank value, and the comment even admits the raw pasted code is still passed. So the fallback never takes effect.

I could instead reuse the computed `resourceCurrency` in the later call. But that variable lives inside the creation branch, and the later block probably also runs for existing resources. For an existing resource, a blank code should keep its current currency, not reset it to base. So I only call `SetCurrencyCode` when the incoming code is not null or whitespace, and I update the comment to say so. A non-blank code is still applied as before.

Tests should cover three cases. A new resource with an empty or whitespace code should end up with the base currency. A non-blank code should be set. An existing resource given a blank code should keep its currency, if that path reaches this block.